The private field holding per-column field encryption passwords is named `_fes`, which tells a reader nothing about its contents. It should get a descriptive name so the code reads clearly, the same way other vague local and parameter names elsewhere are being cleaned up. Behaviour must stay exactly the same.

The class keeps a private dictionary, `_fes`, that maps a column's realname to its field encryption password. `get_field_encryption_password` checks whether the dictionary has the column's realname, returns the stored value if so, and returns null otherwise. The doc comment already explains the field, but the name itself is opaque wherever it is used. I'm renaming it to `_field_encryption_passwords` so it matches the comment and the accessor's name. The same field name shows up in `TableDataProvider`, and I'm renaming it there too so the two stay consistent.

This is a pure rename of a private member, so no callers outside the class are affected. Inside the class, every reference has to be updated. The lookup logic stays as it is: the ContainsKey check, then the indexer, then null for a missing key. I'm deliberately not switching to TryGetValue, to keep the change free of any behaviour difference. A successful compile is the real check. A test that a missing column yields null and a stored one yields its password would still apply unchanged.